The navigation test leaves the artist selection by calling the controller's back method three times instead of pressing the screens' own Back buttons. So it never checks that each screen's Back works or that the chain passes through the difficulty screen and the New York track list. It should walk back by clicking, as a player would.

Right now the test clicks Back on SelectSkill and SelectCar and asserts that only SelectArtist(Clone) is open. After that it calls Host.controll().back() three times to reach Home. Those direct calls skip the Back buttons on SelectArtist, Difficult and SinglePlayerNewYork. A missing or miswired button on any of them would go unnoticed, and so would a wrong order of screens. I'll replace the calls with clicks on each canvas's Component/Back, the same way the earlier steps do. Between clicks I'll assert that SinglePlayerNewYork(Clone) is the only screen after leaving Difficult, so the test pins down where the chain goes.

The existing Engine.step() and the click on the Home Settings button stay as they are. They prove the last Back lands on Home. Other screens in the host are changing as well, since the Chicago and USA lists keep only a Back. That doesn't touch this route through New York.